The receiver manager's constructor, battery, receiver-mode and scanning-state code, and command queue still use enum members that the shared types no longer offer after the move to the command group structure. Examples are SingleReceiver, ScanningBreak, Idle, LowBattery, BatteryLevelEnum.Ok and GetDeviceInformation, so this part does not build against the types the rest of the manager now uses. It should use the current names and keep its existing behaviour. The required Raptor IP address should also come from the network settings instead of being fixed in code, with 10.10.255.252 still the default.

Right now the constructor hard-codes _requiredIpAddressForRaptor to "10.10.255.252". It starts _stopScanMode at SendBeforeHaltAndReset and _startAndStopMeasureState at NoAction. The rest of this part of the class uses enum members that the other pieces of the manager have stopped using. The scan process now moves between ScanningReceivers, RestartScanning and None, and the init code uses ErrorCodesCommonEnum.NoError and GenericError. This file still refers to Idle, ScanningBreak, Startup, AutomatedScan and DetectMultipleReceivers, and to SingleReceiver, Recorder, X2, UBlox, LowBattery, BatteryLevelEnum.Ok and GetDeviceInformation. The fix is to move it onto the same vocabulary as the rest of the manager.

The state setter needs the most care, because its rules only work if every old name maps to the right new one. Idle becomes None. That keeps the idle-only exit from the break state, the _waitUntilScanningStopsHandle release, and the _mreWaitForScanToComplete release that fires even when the stored state does not change. ScanningBreak becomes StopScanningProcess, and Startup becomes RestartScanning, which matches how the scan loop already uses RestartScanning. Inside the pending-stop switch, Scanning becomes FetchInformationFromDetectedReceivers. In the restart switch, AutomatedScan maps to ScanningReceivers, where I still release the answer wait. DetectMultipleReceivers maps to WaitForUserAction, where I still set _mreDetectReceivers. I am replacing names one for one, not redesigning the state machine. The existing comments in that setter still describe the old names, and I should reword them to match.

For battery, the critical and low notifications move to IssueCategory.Battery. The "cleared" notification now fires when the level returns to BatteryLevelEnum.Full from Low or Critical. It publishes MessageLevelEnum.None with an explicit null message, probably because that NotifyIssueInfo constructor now wants the text argument. Receiver mode uses OneReceiver in place of SingleReceiver, both in the ReceiverMode setter and in the MeasureMode check that triggers CalculateArraySizeAndPosition. The lone-receiver path assigns ReceiverProductionLineEnum.Other. The internal-GPS condition becomes Other with PositioningSystemEnum.GPS, or Other when measuring without positioning is not allowed. I need to look at whether the production-line type still tells X2 and Recorder apart at all. If it does not, the two branches now overlap. The comments that mention Recorder and X2 need rewording as well. In the command queue, the one-entry-only rule now keys on SYSTEM_HARDWARE_INFORMATION in both the parameter overload and the payload overload.

For the address, I could keep the literal and expose a setter, but StartDetectionOfReceivers already parses _requiredIpAddressForRaptor when no address is passed. Reading it once from NetworkAddressSettings.RequiredIpAddressForRaptor keeps that path unchanged and makes the address configurable. The property still exposes it as it is.

The two defaults change on purpose. _stopScanMode starts at StopAsSoonAsPossibleAndClearDetectedReceivers, and _startAndStopMeasureState starts at MeasureStopped. The scan process still sets its own stop mode, StopWhenDetectionComplete, at the start of a scan. So the constructor default probably only matters for stops requested outside a scan. The comment above _stopScanMode still names SendBeforeHaltAndReset, and I should update it so it does not describe the wrong default. Other partial files and callers still need a look for any old enum names I have not covered.

Tests should cover the following. After the break state is entered, only None is accepted. A pending stop turns any other request into StopScanningProcess, unless the current state is RestartScanning. RestartScanning releases the right waiter for ScanningReceivers and WaitForUserAction, and is ignored from StopScanningProcess. Going back to Full from Low or Critical publishes the cleared Battery issue. Only one SYSTEM_HARDWARE_INFORMATION command stays queued, while other commands can be queued more than once. A freshly built manager reports the settings address and the new defaults.